Several interop structs in the SDK wrapper do not match the native layout, so the values read back are wrong. The Ethernet config comes back garbled, the audio codec channel and bit-depth options are misread, and so is the user expiry time. The managed definitions need to match the native structs so that these configs can be read and written correctly.

Today GARNEMEX_PUCFG_Ethernet declares ethernetStatus as an int, but natively it is a 64-character status text that also serves as the language key. Because the struct is Pack = 1, every later field (bDHCP, szIP and the rest) is read from the wrong offset. The fix is to declare it as a ByValTStr of SizeConst 64 and make it a string. Adding padding would not help, because callers want to show and translate the text. In the audio codec struct, iChannelCount and iBitsPerSample are four-element arrays of bytes natively, not ints. Marshaling them as int[] moves iChannelCountIndex, iBitsPerSample and iSamplesPerSec. In the user config struct, iExpire is a 64-bit Unix seconds value, so it becomes long, and every field after it shifts by four bytes.

Anything that reads ethernetStatus as a number, or sets these arrays with int values, has to be updated. That still needs a look across the project. A test should check Marshal.SizeOf and Marshal.OffsetOf for each affected struct against the native header. It should also round-trip a buffer filled with known values to confirm that szIP, the codec indexes and the fields after iExpire come back intact.